The tip-sending routine in DonationForm buries its steps (look up the user, fetch public chats, send the tip) in three levels of nested `If Not showError(resp)` blocks. This makes the flow hard to read and hard to extend. Flatten it so each step stops early on error, while keeping the same behaviour and the same status messages.

Right now the handler runs three StakeRequest calls in order: UserQuery, then PublicChatsQuery, then sendTip. Each call only goes ahead if `showError(resp)` returned False for the one before, so the success path ends up three `If` blocks deep. The final status update, "Thank you! Tip sent", sits at the very bottom. Nothing is functionally wrong here. The nesting just hides the linear sequence and pushes every new step further right.

Since everything already lives inside a Try block, I can use `If showError(resp) Then Exit Try` after each await. This leaves the block the same way a failed check skips the rest today, and the code after End Try still runs. I prefer this to returning from the method because the sub's signature and anything after End Try aren't visible to me, and Exit Try keeps that flow unchanged. `user_id` moves out of the nested scope, but it is only assigned after the first check passes, so that is fine. Exceptions still go to the existing Catch, which writes ex.Message to Label2. A test should confirm that a failure at each stage stops the later requests and never shows the success message.